Blink speed does not follow the speed upgrade track the way it is meant to. At speed level 2 blink gets faster (0.5), but at levels 3 and 4 it drops back to the base value of 1, and only returns to a faster value at level 5 (0.33). Buying more speed upgrades should never make blinking slower. The intended curve is 1 at levels 0–1, 0.5 at levels 2–4, and 0.33 at level 5. Tests should check this value at every level, not just at a few.

Today the BlinkSpeed getter in PlayerStats returns 0.5 only when speedLevels equals exactly 2. It returns 0.33 when speedLevels is 5, and 1 in every other case. Levels 3 and 4 therefore fall through to 1, which is a dip in the middle of the upgrade path. The existing test only checks levels 0, 2 and 5, so the gap never showed up.

The fix is to make the 0.5 branch cover the whole range from 2 up to, but not including, 5. I considered checking for 5 first and then using a simple greater-than-or-equal-to-2 test. The explicit bounded range is clearer, though, and it keeps the branch order as it is. Levels above 5 still return 1. That is worth noting, but the loop only goes up to 5.

In the RuleTests UpgradeLevelsGiveTheirStats test, I want BlinkSpeed collected inside the same loop as PlayerSpeed and DodgeChance. The speed list becomes a three-element tuple, and the expected values are 1, 1, 0.5, 0.5, 0.5 and 0.33. That pins every level, so the three separate spot-check asserts can be removed. Other tests also depend on blink behaviour. The landing-position checks in the player blink test probably need a second look alongside this, because they assume particular blink distances, and those expectations are being updated in the same effort.